Popups built on PopupBase cannot be opened through the state system today. A state entry in states.json only reaches a scene or a shell screen. I want a popup state entry (class plus prefab) to open the PopupBase popup directly, with its parameters, so popups are driven the same way as other states.

Right now, once the state's type is known, the code reads "prefab" from the state json and goes straight to the CurrentShellRoot path. That path treats every non-scene state as a shell screen. A PopupBase popup doesn't belong to a shell root's screen stack, so sending it there is wrong. My fix is to check, right after reading the prefab name, whether stateType is assignable to PopupBase. If it is, I instantiate the prefab with GameUtil.InstantiateScale and parent it to `parent` when one is given, keeping local transform (SetParent with false). Then I fetch the component of stateType, call Initialize(parameters), and return before any shell-root work. I'm not folding popups into the shell's "popup" flag, because those are shell-managed screens with different lifetime.

Edge cases: a null stateType skips this branch. A missing or wrong prefab would fail on load or on GetComponent, so it still needs a check. The header comment needs to list the new entry form. A test should confirm that a PopupBase state instantiates under the given parent, gets Initialize with the parameters, and leaves the shell root untouched.